When a pile or forepole is saved and reopened, a beam that was defined only for that pile, and not taken from the beam library, is lost. Such a pile's own beam should be saved with the pile and restored on load, so reopened projects keep the beam they had.

Right now the pile's properties go through the serialization it inherits. Nothing writes the `BeamMaterial` object itself. A beam with an ID is probably resolved from the library through that ID. A beam with an empty ID has nothing to point back to, so it disappears on save. I'll override `toXML` and `fromXML`. Each calls the base first, so every value the base already handles keeps working. `toXML` then adds a child element holding the whole `BeamData`, written only when `BeamMaterial` is non-null and its ID is empty. Library beams are left as references, not copied into every pile.

On load, if the child element is absent, older files and library-backed piles behave exactly as before. If it is present, I build a fresh `BeamData` on `_project` and fill it from the element. I still need to check how a library beam is re-linked through its ID.

A round-trip test should cover both cases. A pile with a custom beam that has an empty ID should come back with equal beam values. A library-backed pile should write no extra element.